In the tower class, the local names used for animation handling describe something the code never does. The dictionary of direction-based idle, walk and damage animations built in the setup code is called as if it were a jump table. The string returned by the movement and idle animation helpers in the AI update branches is named as if it related to jumping. This makes the sprite and animation code harder to read and maintain. I want these names to say plainly that they hold animations. Behaviour, frame timings and tile indices must stay exactly as they are.

The setup code builds a local Dictionary<string, Support.AnimationAction> named jumpTable. It fills it with twelve entries, an Idle, Walk and Damage entry for each of Up, Down, Left and Right, and then assigns it to AnimationTable before calling SetAnimation("DownIdle"). Later, in the AI-driven update, every movement branch has the same tail. These branches are approaching, fleeing, moving right or left of the player, and the axis-only moves Xp, Xm, Yp and Ym. The tail asks Anime.MovAnime for an animation name, stores it in a String called jmpStr, and calls SetAnimation when that name differs from CurrentAnimation. The final else branch does the same with Anime.IdleAnime.

Nothing in these lines has anything to do with jumping. The table holds facing-direction animations, and the string is an animation key. The names are probably leftovers from a template that dealt with jumps. Whatever their source, they mislead anyone reading the tower's animation logic. They also fit poorly beside the comment that already explains the tile layout: one row of four tiles per direction, tile 0 idle and tiles 1 to 3 damage.

I'll rename the dictionary to animationTable and each jmpStr to strAnime. The str prefix matches the existing style in this class, which uses Hungarian-ish locals such as vecMov and fltAtariR. I could instead pull the repeated "compute name, compare, SetAnimation" tail into a helper, since it is copied across nine branches. That would widen the change and mix a structural refactor into what should be a naming cleanup. I'm keeping it to renames so the edit is easy to check and behaviour cannot drift. A helper can come later if wanted.

Each jmpStr is declared inside its own branch block, so the renamed strAnime locals stay in separate scopes. I need to check there's no existing strAnime elsewhere in the method that would clash or be shadowed in an enclosing scope. C# rejects a local that reuses a name from an enclosing scope, so the compiler would flag it anyway. animationTable differs from the AnimationTable property only by case, which is legal in C#. Still, the assignment must keep the property on the left and the local on the right; getting that backwards would be a silent bug. Every use of the old names has to change, including both the comparison and the SetAnimation argument in each branch. A missed one will simply fail to compile.

All AnimationAction arguments stay the same: the start and end tiles, the 1/2, 1/3 and 2/15 second durations, the loop counts, the false flag and the idle tile. The dictionary keys and the initial "DownIdle" call stay the same too. The Japanese comments and the EffectBakuhatu trail logic are left alone. No other file should refer to these locals, since they are method-scoped.

No new behaviour needs testing, but a quick check is worthwhile. A tower should still start in DownIdle. It should still switch to the right directional walk animation when the AI moves it along each axis or relative to the player. It should still play the damage frames 1 to 3 at the same pace before settling back on the row's idle tile. A build plus a short play session covering movement and damage should confirm the rename is purely cosmetic.